When the TIMP014 microphone FILTER_4 command payload is built, the text fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they currently have. A short value leaves the payload shorter than the length GetEPAPayloadLength reports. It also shifts every field after it, including ENABLE, so a receiver that reads fixed widths ends up reading garbage. Each text field should take up exactly its declared maximum width in the payload. That way the built payload's length matches the reported length, and the layout matches the fixed-width parsing that SetEPACommandPayload expects.

Right now the FILTER_4 payload builder sends the numeric TYPE and ENABLE fields through C1Packet.ConvertNumberToString, but it concatenates the five string fields (FCY, GAIN, SLOPE, SFT, BW) raw. The old comment already admits the result: a short FCY makes the payload shorter than GetEPAPayloadLength says and misaligns everything after it. Each of these fields has a matching _MaxParameterSize constant, and the reader works with those fixed widths. The fix is to bring each string up to that width before appending it.

I plan to use PadRight with the MaxParameterSize cast to int, padding with '\0'. The comment says a reader expects fixed widths, and NUL padding is the usual way to fill out a fixed-length text slot. A reader that trims trailing NULs gets the original value back. Space padding would instead be confused with real content. I won't route the strings through ConvertNumberToString, because these fields are text and not numbers. The cast is needed because PadRight takes an int and the size constants are probably of another integer type. There are two edge cases. First, PadRight never truncates, so a value longer than its maximum still overflows the slot. Clamping that, or rejecting it, would be a separate decision, and I'm leaving the current behaviour alone. Second, a null string would throw on PadRight, where concatenation would have quietly treated it as empty. I should check whether these properties are initialised to empty strings.

The TYPE and ENABLE lines stay the same. Other filters and commands in this file probably have the same unpadded pattern and need a look, but this change covers FILTER_4 only. A test should build the payload with short values and assert that its length equals GetEPAPayloadLength. It should then feed the payload back through SetEPACommandPayload and check that each field, with trailing NULs removed, and the ENABLE value come back intact.